Several RPC request classes in the client project have action enums that lack values the UI and server now depend on. The missing values include listing by number, get-and-lock, sale order, insert-and-update, fetching a VO by bill id, search and get-data, and getting by department number. Callers need to name these operations, and today they cannot compile against the shared request definitions. The enums should gain these members without disturbing the existing ones.

Each request class in this file has a nested enum, ActionType or similar, that tells the server which operation to run. The barcode-style request stops at SelectByGoods. The large bill request ends at IsValidBizDate. The ROSale009 request has only QueryROSale009List and QueryROSale009AList. The request with Select, Get, Insert, Update and Delete has no way to get a record by department number. Other files in the same effort are moving callers onto a shared vocabulary, for example Add becoming Insert and Modify becoming Update, and a SYS enum is gaining Insert. Some callers probably need these new names, so I am adding ListByNo, GetAndLock, SaleOrder, InsertAndUpdate, GET_VO_BY_BILLID, Search, GetData and Get_ByDeptNo.

I only append members at the end of each enum. If any value is serialized as an integer, the existing ordinals stay the same, and reordering would silently change what the server receives. Whether the server handles each new value still needs a look. The checks that matter are that every caller compiles and that each existing member keeps its ordinal.